When a root source's attributes all check out as valid mobile or computer platforms for the location, its ScanPlatformType attribute is reset to Unknown. The value gets written as the enum's name text instead of its numeric value, which does not match the stored format. It should store the number.

In the branch where every attribute from GetSourceAttributes passes CheckValidMobileOrComputerPlatform for locationInfo.Platform, the code resets the root source's ScanPlatformType through UpdateSourceAttribute. It translates Platform.Unknown with _scanPlatformTranslator.ToApiType and calls ToString on the result. Because ToApiType returns an enum, ToString yields the member name, not its integer value. Whatever later parses this attribute probably expects the numeric form, so the reset value is stored in a format that the readers likely cannot interpret correctly.

The smallest fix is to cast the translated value to int before calling ToString. That keeps the translator as the single mapping from Platform to the API enum, and it leaves the attribute key, SourceAttributeType.ScanPlatformType.ToString(), unchanged. I still need to check how other writers of this attribute format the value, so that they stay consistent with this one. A test should run this branch and assert that the stored attribute value equals the integer of ToApiType(Platform.Unknown), written as a string, and not the enum name.